The config panel's visibility logic in UpdatePanelConfigList still refers to the old ArrayModeEnum member names, so it no longer matches the current enum. Image quality should show for matrix arrays. Image smoothing, linear averaging and energy boosting should show for linear arrays.

Right now UpdatePanelConfigList sets VisibleByLogic on four items by comparing _config.ArrayMode.Mode against ArrayModeEnum.ArrayElectronicScanning and ArrayModeEnum.ArrayImageScanning. The enum members this project uses now look like short upper-case names: other shot-mode code is moving to ShotPanelEnum.OFF/DATA/CONFIG, VolumeViewEnum.B/C/D/V/BCDV and RenderingTypeEnum.MIP/TEXTURE/SLICE. So these comparisons probably no longer build, or they point at the wrong values. I map the electronic-scanning case to MATRIX and the image-scanning case to LINEAR. The grouping stays as it is: image quality for one mode, and smoothing, averaging and boosting for the other. Each line is still a plain equality test, not a switch, so any other array mode still hides all four items.

I should grep for any remaining ArrayModeEnum uses with the old names elsewhere. I also need to check that MATRIX and LINEAR really carry the meaning I am giving them. A test should set each array mode in turn and assert the VisibleByLogic state of the four items.